On the pop game's level-cleared popup, the "back" button only leaves the level and closes the popup. Players want that button to replay the level they just beat. The replay should charge the level's normal entry cost, and it should start only when the player can afford that cost, the same as any other level entry.

Right now OnBackGame calls PopGameMgr.LeavelLevel() and hides the popup, so the player returns to the map. I want this button to restart the same level. The popup never remembers which level it is showing, though. InitPopSucceed gets Level but only uses it to format mRankName. So I'll keep it in a new field, mLevel, set at the top of InitPopSucceed. That means OnBackGame is only valid after the popup has been initialized, which I think is always the case.

For the cost, I'll read PopGameDataTemplateMgr's Dic[mLevel].Cost and pass it to Utils.CheckLimitInPopGame with true. I'm guessing that flag turns on the usual shortage prompt, but I still need to check what it does. In the callback I'll call EnterLevel(mLevel) and close the popup only when the result is CHARGE_TYPE.None. Otherwise the popup stays open, so a player who can't afford the cost isn't left in limbo. I'd rather reuse this check than deduct the cost by hand, so a replay is charged exactly like a normal entry. A test should cover two cases: with enough resources, the button re-enters the same level and hides the popup; with too few, the popup stays up and the level doesn't start.